Calling IsPropertyChanged or HasDataChanged on a ticket-sale entity that has never been through AcceptChanges throws NullReferenceException, because there is no baseline to compare against yet. Callers that ask "has this changed?" on a freshly created entity should get a sensible answer instead of a crash. Every column should count as changed until the first AcceptChanges. The same holds across the sibling entity classes.

Right now IsPropertyChanged(TbJualTiketBisColumn) switches on the column and compares entityData against _originalData field by field. _originalData is set only by AcceptChanges, so before that it is null and any listed column dereferences it and throws. HasDataChanged chains the same comparisons with || and fails on its first comparison for the same reason. The existing comments document this as a precondition, but a new entity with no snapshot has effectively changed in every field. I want a single guard at the top of each method, returning true when _originalData is null, rather than null-conditional checks inside each case. Per-case checks would repeat the logic in every branch, and lifted nullable comparisons could then quietly report false. Column values that are not listed still fall to the default, and with the guard they now return true while there is no snapshot. After AcceptChanges, behaviour stays the same, including null-versus-null counting as unchanged. The comments that describe the throw need rewording. The sibling entity classes get the same guard. A test should check that a new entity reports changed for a column and for HasDataChanged without throwing, and that after AcceptChanges it reports unchanged until a field is edited.